Connecting with an auth type other than 2, which logs in as the current Windows user with no user name or password, breaks when the host passes null for both. Hosts need this login to just work, and a test should cover it.

Today ConnectToServer logs userName.Length and password.Length before it validates the login. With nulls, that log line throws before the login is ever tried. I make the lengths null-tolerant and report them as 0, so the current-user path reaches ValidateLoginCallback. I don't require empty strings from callers, because null is the natural value when no credentials apply. In the test I can't assume the outcome on every machine, since success depends on whether the site knows the running user. So I assert that the result equals whether Environment.UserName is root.

Every ConnectToServer call raises the reference count, even a failed one. The new call therefore needs one more Disconnect at the end of the test, five instead of four, to keep the shared SdkRefCount balanced for later tests. Disconnect now gives back only what this instance took, so extra calls can't push the count below zero. The loop should still match the calls exactly.